The dragon element data built from definitions and from models takes no extra context, so list entries cannot carry additional per-element information. The element data types need extra constructor parameters to allow that. Existing callers in this helper must keep working and keep their current behaviour.

This helper builds lists of IDragonElementData in two ways. One loops over dragonDefinitions and wraps each in a DragonElementFromDefinition. The other filters models by Definition.BelongsToElementTypes(filterMask) and wraps each in a DragonElementFromModel along with availabilityFilter. The constructors of both element types are gaining extra parameters, two for the definition-based one and one for the model-based one, so these calls stop compiling until they are updated.

Neither call site here has a meaningful value for the new arguments, so I pass null. I prefer that over optional parameters with defaults because it makes every caller state plainly that it supplies nothing. The element classes must then treat null as "not provided" and behave as they do today. I still need to check that they do. Other callers of these constructors elsewhere in the project probably need the same update. A test should confirm that lists built through this helper still hold one element per definition and per matching model, and that elements built with null arguments act as before.